The enemy scripts have small readability problems. Expressions like the side-velocity dampening in DiveEnemy wrap moveRot in needless parentheses. The same clutter appears across sibling enemy classes. The code should read cleanly with no change in how enemies behave, so the shared movement math is easier to scan and maintain.

In DiveEnemy's dive branch, sideVelAdjust is built from the moveRot rotation applied to Vector3.right. The code takes the negative dot product of that axis with rb.velocity and scales the result by sideVelDampening. moveRot is written in parentheses twice even though it is a single identifier, so the parentheses do nothing. The result is applied with ForceMode.Acceleration to cancel sideways drift. The same expression is copied into BladeEnemy's grounded chase, so I'm cleaning both at once to keep them matching.

Dropping parentheses around a single variable cannot change operator precedence, so the force stays identical. The related tidy-ups in the other enemy files matter more to check. In Enemy, the non-short-circuit & between sendImpactTime == 0 and sendImpact becomes &&. Both sides are plain bools with no side effects, so the outcome is the same. The other tidy-ups there are renames, stray semicolons and a duplicated col.enabled line. No new test is needed. Existing behavior, including the dive force and the side dampening, should stay exactly as it is.